The device view providers do not line up with the provider contracts the rest of the code depends on. The offline device edit provider sits in a separate base-class hierarchy and exposes Create-named methods. Consumers, though, resolve providers through the provider interfaces and call GetOfflineDeviceEditView with its Begin/End pair. It also builds a node type that is no longer the view type we want to hand out. The offline edit provider, and its online and offline view and edit siblings, should be usable through those interfaces with Get-named sync and async entry points. Their behaviour should stay as it is now: a new view per call, and null when initialization fails.

Today OfflineDeviceEditProvider derives from DataProviderBase and offers three entry points. CreateOfflineDeviceEditView is a blocking wrapper that passes an empty lambda as the callback and then waits in EndCreateOfflineDeviceEditView. BeginCreateOfflineDeviceEditView builds a fresh OfflineDeviceEditNode from the injected factories, the logger and the managers, and returns an async result that completes only after the node's own initialization ends. EndCreateOfflineDeviceEditView casts the result to AsyncResult of IOfflineDeviceEditView and calls EndInvoke. The problem is not in that flow. The problem is the class's shape: nothing ties it to an interface that callers can depend on, and the names do not match what consumers expect.

I could keep the base class and add the interface next to it, or keep the Create names and add Get aliases. Both leave two overlapping surfaces. I will instead have the class implement IOfflineDeviceEditViewProvider directly in place of DataProviderBase, and rename all three methods to GetOfflineDeviceEditView, BeginGetOfflineDeviceEditView and EndGetOfflineDeviceEditView. The sync wrapper has to call the renamed Begin and End. The node I construct becomes OfflineDeviceEditView, with the same argument list. The comment already warns that this order follows the node's constructor rather than the provider's, so I have to check that OfflineDeviceEditView's constructor really takes uniqueId, activityManager, the factories, the logger, subscriptionActivityManager, modelContext and the rest, ending with systemUid.

Dropping DataProviderBase is only safe if this class uses nothing it inherits from it. That needs a look before I remove it. The same pattern goes into OnlineDeviceViewProvider, OfflineDeviceViewProvider and OnlineDeviceEditProvider, each against its own interface. Every caller of the old Create names, and any DI registration keyed on the old base types, probably needs updating too. The XML summaries still mention BeginCreateOfflineDeviceEditView and EndCreateOfflineDeviceEditView, so they deserve a look as well.

Tests should pin down the behaviour that must survive the rename. GetOfflineDeviceEditView returns a view when initialization succeeds and null when it fails. Two calls return distinct instances. BeginGetOfflineDeviceEditView returns before initialization finishes and invokes the supplied callback on completion. EndGetOfflineDeviceEditView throws a cast failure when given an IAsyncResult that did not come from BeginGet. A test should also resolve the provider through its interface, so that the contract itself is checked.